Our C# subclasses of the SWIG-wrapped callback classes, such as AndroidNotificationDataFlatCallbackImpl and its siblings, cannot properly use the base pin() and unpin() behaviour. Calling them always goes through the plain native path, even from a director-derived object. Base-class behaviour should be reachable consistently whether or not a subclass overrides these methods.

Right now pin() on each of these abstract director classes just calls ServicesFacadePINVOKE's plain _pin entry, and unpin() calls the plain _unpin and returns its bool. For a C# subclass, the native side is a director object. Calling the plain native entry dispatches virtually, which can bounce back into the managed override instead of running the C++ base implementation. SWIG's usual answer is the explicit-call variant. I use SwigDerivedClassHasMethod with swigMethodTypes0 and swigMethodTypes1 to choose, so an instance whose C# class overrides pin or unpin takes the _pinSwigExplicit… or _unpinSwigExplicit… call and one whose class does not keeps the ordinary one.

The same pattern applies to every callback class: GetCallStateImpl, DialNumberImpl, ContactDetailsFlatUpdatedImpl and the rest. The explicit native entries probably need declaring in the PINVOKE class and exporting from the wrapper, and that still needs a look. A test should subclass one Impl, override pin, call base.pin() from it, and check that this neither recurses nor loses the unpin return value.